The ball pooling code is hard to read because its local names say the wrong thing. BallBehaviour instances are called "go", as if they were GameObjects, and the freshly created clone inside the instantiate helper is called "prefab", though it is an instance and not the prefab asset. Anyone reading or debugging the pool has to keep translating these names. This is part of a wider naming cleanup across the game scripts. The variables here should have names that match what they hold. Behaviour must not change in any way: pooling, recycling, the kick sound and the alive list all stay as they are.

The manager keeps three pools of BallBehaviour, one for each ShootType (Ground, Jump, DoubleJump). It also keeps a ballAlive list. At startup it fills each pool with inactive instances. GetBall takes the first pooled ball, plays "BallKicked", adds the ball to ballAlive and activates it. If the pool is empty it instantiates a new ball with no sound, and that ball is still tracked in ballAlive. Recycle deactivates a ball and returns it to the pool for its type, with a Contains guard so the same ball is never pooled twice. SetBallsOff recycles everything in ballAlive and then clears that list.

The trouble is only in the names. Nearly everywhere, a typed BallBehaviour is held in a variable called "go". That name is the usual shorthand for GameObject, and the code keeps writing "go.gameObject", which reads as a GameObject's gameObject. In the private Instantiate(ShootType) helper, the result of GameObject.Instantiate is stored in "prefab". That is misleading, because the real prefabs are the serialized BallPrefab, BallAirKickPrefab and BallBicycleKickPrefab fields, and the local holds a scene clone of one of them.

I will rename "go" to "ball" in the init loop, in GetBall, in Recycle's parameter and in the SetBallsOff loop. I will rename the helper's "prefab" local to "instance", and update the comment that mentions it so it still describes the null case correctly. I considered changing the helper's return type or renaming the helper itself, since it shadows Object.Instantiate. That would touch call sites in this class and is a bigger decision than this cleanup, so I am leaving the helper's name and signature alone. I am also not fixing the known oddities in the comments: the missing kick sound on a fresh instantiate, Recycle not removing the ball from ballAlive, and the null dereference on an unknown ShootType. Each of those is a behaviour change and belongs in its own piece of work.

Renaming Recycle's parameter changes nothing for callers, because it is positional. A named-argument call such as Recycle(go: x) somewhere else would break, so a quick search for that is worthwhile. Inside the helper, "instance" does not collide with anything, since the singleton's Instance property uses a capital I. The foreach variable rename in SetBallsOff is purely local.

This fits a wider sweep across other scripts. That sweep drops a redundant "as GameObject" cast, drops a needless "base." qualifier, renames a vague arrow list to say it holds arrows to destroy, and replaces magic strings with named constants. I will keep this file to plain renames so the review stays easy.

No new test logic is needed. Any existing test for pooling should still pass unchanged. That means a ball taken from a non-empty pool is reused and activated. An empty pool produces a new tracked ball. A double Recycle leaves exactly one pool entry. SetBallsOff leaves ballAlive empty with every ball inactive. A clean compile plus a short play session that kicks each shot type and then resets balls is enough to confirm nothing moved.